When a search query element changes, listeners are notified before the side effects are applied. A handler that reacts to the notification can still see the old compiled assembly and stale derived state. Notifications should only go out once the change is fully applied.

Right now MarkElementAsChanged raises the change event through eventMulticaster first, passing the enum member's name as the property name. Only after that does it run the switch over typeOfChange and finally clear CompiledAssembly. A subscriber that handles the event synchronously, for example by reading CompiledAssembly or some state that the switch adjusts, therefore observes a half-updated object. It might then reuse a compiled assembly that is about to be discarded.

I'll move the RaiseEvent call to the very end, after CompiledAssembly is set to null, so it still fires once for every change type, renames included, and keeps the same property name. I'm not adding a separate notification per side effect. The ordering also matters if the CompiledAssembly setter itself raises events, because those will now fire before the typeOfChange event, and I should check that nobody depends on the old order. The comment needs updating as well. A test should subscribe, change an element, and assert that CompiledAssembly is already null inside the handler.